The wizard helper code still reaches the shared application state through the wizard's own namespace, as TELLERA.SyncManager.Console.Wizard.ApplicationState. The console is being reorganised so that one application state lives at the console level and serves both the main console and the post-install wizard. Until the helpers point at that shared state, the wizard does not build against the new layout and could drift from what the rest of the console uses. The wizard should connect to the service, load and save registration, and read the SyncManager configuration exactly as it does now.

In this helper, every use of the application state is written out in full under the wizard namespace. That covers the call that initialises the SyncManagerClient before the "Unable to connect to SyncManager service" message, the LocalRegistration lookup through componentContext.registrationComponent, the static LoadSyncManagerConfigurationData call whose IsConfigured value sets ShouldRunPostInstallWizard, and the RegistrationComponent used for Login in ValidateRegistration. Since ApplicationState now belongs to the console namespace, each of these fully qualified names has to move with it.

I could shorten them with a using directive, but the file already uses full names, probably to avoid ambiguity with names inside the Wizard namespace. The least risky edit keeps that style and only drops the "Wizard" segment, so there is no question which type gets resolved. I also bring in TELLERA.SyncManager.Console.Main, since the helper probably now depends on types that live there.

Importing that namespace has a side effect. If anything in it, or anything it exposes, is named Task, the bare Task in this file's async code becomes ambiguous with System.Threading.Tasks.Task. A using alias that pins Task to System.Threading.Tasks.Task settles this without changing any method signature. Another helper that uses Task gets the same alias. A few sibling helpers also import wizard namespaces (Config, Wpf.Email, ErrorProcessing) that probably no longer exist or are no longer needed after the reorganisation, so those usings have to go. Whatever other code still names the old wizard ApplicationState needs a look too, because the build fails as long as any such reference remains.

Behaviour should not change. The order stays the same: initialise the client, load the registration before overwriting fields, set IsPrimary, then read the configuration. A test should confirm three things. First, a failed Initialize still returns the result with the connection message. Second, an IsConfigured value of 0 still sets ShouldRunPostInstallWizard to true. Third, ValidateRegistration still returns false when Login fails. Together these show the wizard sees the same state as the main console.